When an evaluation project is saved and reopened in BrasaZo, two things break. First, if the song or JSON path contains a '+', the saved relative path comes back with a space where the '+' was, so the file cannot be found. Second, making the dance from a reopened project ignores the motion assignments and repeat counts stored in the project file. The fix should keep paths intact on a round trip and make the reopened project produce the same dance that was saved.

When the project file is written, the song and JSON paths go through basePath.MakeRelativeUri and then HttpUtility.UrlDecode before '/' becomes '\'. UrlDecode is form decoding, so it turns a literal '+' into a space. A folder such as "eval+1 x" therefore comes back with a space in place of the '+'. MakeRelativeUri gives plain percent-escaping, and Uri.UnescapeDataString is its matching inverse. It restores %20 and other escapes and leaves '+' alone. I'll use it in both places, the SongFile line and the JsonFile line.

On load, the stored assignments are parsed into fresh Battuta objects held inside evBattutas. MakeDance probably reads the song's own Battutas list instead, so the loaded AssignedDanceMotion and MotionRepeatCount never reach it. Once loading finishes, and only when currentSongInfo is not null, I'll copy each stored assignment and repeat count onto the song's Battuta at the same BattutaIndex. Then I'll point eb.Battuta at that song object, so the evaluator's view and the dance maker share one measure. Indexes past the end of the song's list are skipped, which covers a project whose song has fewer measures than were saved. I copy into the song's objects rather than swapping the list out, because other code probably holds references to the song's measures.

A test should create the song under a folder with '+' and a space in its name and write the project. It should then read the project back and assert that the JSON and song paths match exactly. It should also check that each measure's motion name, repeat count and evaluation match. Finally, it should check that read.MakeDance starts with the first stored motion and spans four beats per measure.